Right after login the client does not know the player's leader hero, user level and experience, day-dungeon weekday, or battle rating. These values come later, or not at all. The new screens read them from user data as soon as they open: the friend ranking needs the leader hero's face and the story quest needs the cleared stage. They should be filled in from the login response so those screens show correct data from the start.

Today RES_login reads the first record of the response in a fixed order, ending with the state strings and the recommend code. After that it splits the second record into the maintenance text. The server response now carries six more fields after the recommend code: the leader hero's unique index, its hero index, user level, exp, the day dungeon's weekday (0..6), and the battle rating. I read them with the same r[c++] cursor. The unique index, hero index, level and weekday are parsed as int. Exp and battle rating are parsed as long, to match m_ExpCurCnt and m_iBattlePower. Position matters here, because one misaligned field shifts every value after it. I also set userChapter from m_ClearStepNum so the chapter starts from the cleared stage, which is read earlier in the same parse.

Parsing stays strict with int.Parse and long.Parse, the same style as the rest of the method. An older server that omits these fields will therefore fail at login, so the server change has to ship together with this one. I also update the summary comment to describe the record layout. A test should feed a full login record and check that each field lands in its property. It should also check that the weekday and battle rating come from the right positions.